The channel service compares each response's status against the bare number 200 in every remote call (channel lists, user and all channels, leave and join, tenant types, configuration, features and users). The shared JSON client's result probably exposes its status as the framework's HTTP status code enum now, or is about to. If so, these integer comparisons no longer fit and may not compile. Even if they still compile, a literal 200 repeated many times is harder to read than the named status. Each of these checks should express "the server answered OK" with the same meaning as today.

Every remote method in this channel service follows one pattern. It calls JsonClient.RequestAsync with a DTO, an endpoint name such as "Channel.GetUserChannels" or "Channel.UpdateTenantFeatures", Method.Post and usually ContentType.Json. It then checks whether result.HttpStatusCode equals 200 before returning result.Data. The same check appears in all eleven methods, from DoRemotelyGetChannelsList through DoRemotelyGetTenantConfiguration, and the notification service has one too in GetUserNotifications.

What drives this is most likely the type of HttpStatusCode on the client's result. If that property is System.Net.HttpStatusCode rather than an int, comparing it with the literal 200 is a compile error in C#, because an integer literal other than 0 does not convert to an enum without a cast. I need to confirm the property's declared type on the result class before relying on that explanation. Either way, the fix at the call sites is the same: compare against the enum member OK. Its underlying value is 200, so the success condition means exactly what it means now.

I could cast instead, with (int)result.HttpStatusCode == 200. That compiles, but it keeps a magic number in eleven places and throws away the type information the client now gives. I could also add a using for System.Net at the top of the file and write HttpStatusCode.OK. I prefer the fully qualified System.Net.HttpStatusCode.OK. The member being compared is itself named HttpStatusCode, so spelling out the namespace keeps the enum clearly separate from the property when read. It also avoids touching the file's usings, and the change stays the same in each method and in the notification service.

On edge cases, the check still treats only 200 as success. Responses such as 201 or 204 keep going down the non-success path just as before, and this change is not the place to widen that. The comment in DoRemotelyLeaveChannel notes that the reply is read as a list of tenants even though callers see only the base result. That shape question is unrelated to this comparison and stays as it is. The null payload passed by DoRemotelyGetTenantTypes is also unaffected.

Beyond this file and the notification service, I should search the rest of the project for any other comparison of HttpStatusCode against an integer. That includes checks against other codes such as 401 or 500, switch statements on the status, and places that log or store it as a number. Any of those would break the same way or quietly change meaning. I also need a look at whatever constructs the result inside JsonClient, so that the status is filled from the actual response and not left at the enum's default.

For tests, I would stub the JSON client so that one case returns OK with a populated Data, and check that each DoRemotely method returns that same Data object. A second case would return a non-OK status, such as NotFound or InternalServerError, and check that the method takes its existing non-success branch and does not return the payload. One parameterised test across the endpoint names would cover all eleven methods without repeating the setup for each.